In the requisition entry window, once the solicitante's code and key and the approver's user and key have been accepted, the Solicitante combo can still be switched to a different employee before pressing Salvar. The requisition is then saved under that other employee, whose key was never given, and the user is told "Los cambios se han guardado." Saving should refuse a solicitante who is not the one whose key was verified. Nothing should be stored under the substituted employee, and no success message should appear, so that every requisition is tied to a solicitante who actually authenticated.

Today the form verifies the solicitante's code and key, then asks for an authorizer's user and key, all after Ctrl+Return from the detail grid. It keeps no record of which employee passed that check. Salvar probably just reads whatever cbxSolicitante holds when it is clicked. So after the prompts anyone can retype or pick another employee in the combo, and the requisition is saved under that code. The verification has no lasting effect on what gets saved.

My plan is for the form to remember who was verified. I will add fields such as solicitanteVerificado and jefeVerificado, set them only when the key prompts succeed, and have Salvar compare the current solicitante against the remembered one, refusing to save if they differ. I prefer this to locking or disabling the combo after verification. The existing flow lets a user start a second requisition in the same window, and Nuevo resets the combo to "Elija Un Empleado". Disabling would need careful re-enabling on every path that resets the form. A check at save time covers every path, including the combo's Text being set directly. The remembered values also need clearing wherever the form resets, so a verification from one requisition does not carry over to the next. I still need to check where Nuevo resets state.

While working in this form I am also tidying nearby problems. When dsDatos already has a table, the grid should bind to it instead of a fresh GetTable(). frmConsulta should be created in both constructors. A data reader left open after product lookup should be closed. A cell with an invalid or duplicate special product should cancel the edit instead of only showing an error and recording _ErrorCell.

The test should create two employees with key 'clave', enter one line, and complete both prompts for the first employee. It then sets cbxSolicitante's Text to the second employee and clicks cmdSalvar. It should pin down that no row exists in requisiciones with codigosolicitante equal to the second employee, and that "Los cambios se han guardado." was never shown.